The class that saves cards keeps its design-property rows in a private static DataTable called `dt1`. The name says nothing about what the table holds. Anyone reading the save paths has to trace how it is built, filled and flushed before they know it stages Design_Property rows for a batch insert. That makes these long save methods harder to review and change. I want the field and the comments that mention it to use a name that says what the table holds. Saving must behave exactly as it does now on every supported database.

Today `Cards.dt1` is a private static DataTable that both save routines use as a staging area. Each save starts by creating it again. Under Oracle it takes the column layout from "SELECT * FROM Design_Property where 1=2". On the other connections it gets four untyped columns named DesignId, TypeDetId, PropertyValue and Extras. The loops that walk the canvas elements then add one row per property, with or without an extras string. After that the table goes to a SQLite, SQL Server or Access data adapter through `Update`, or on Oracle each row becomes its own INSERT. Finally the field is reset to an empty table read back with the four-column "where 1=2" query.

The problem is only readability. `dt1` gives no hint of its role. The doc comment on the field has to carry all the meaning, and every use deep in the save methods sends a reader back to it. `designPropertyRows` names the content: rows bound for Design_Property. With that name the adapter calls, the Oracle loop and the reset line read for themselves.

I am keeping this to a pure rename. The field's doc comment already notes that being static lets two saves running at once mix their rows. Moving the table into each method, or passing it around, is a change of its own with its own behaviour to check, and it would make this edit much harder to review. The same goes for merging the two near-identical save bodies. Here I only want the name to change, with every read and write going to the same single field as before.

Because the field is private, every reference to it should be inside this class. I will still search the project for `dt1` to be sure, since the name is short and generic and could match unrelated locals. The references to update are these: the declaration, the recreation at the start of both save methods, the Oracle and non-Oracle setup branches, the `NewRow` and `Rows.Add` calls in both the empty and non-empty extras branches, the six adapter `Update` calls, the Oracle `foreach`, and the reset after the flush. The comment above the SQLite adapter says `Update` inserts every row of `dt1` in the Added state, so its wording has to follow the new name. Other comments describe the staging table without naming it and can stay as they are.

Nothing about column names, lookups or SQL text changes. The Oracle branch still depends on DataRow lookups by column name falling back to a case-insensitive match, so "DESIGNID" still finds either column spelling. That does not involve the field name. The static initializer stays a fresh `new DataTable()`, so the starting state is the same.

For testing, the build is the main guard: any reference I miss will fail to compile, because the old name no longer exists. Beyond that, the useful behaviour to pin down is that a save on a non-Oracle connection writes one Design_Property row per staged property, with DesignId, TypeDetId, PropertyValue and Extras intact. An empty extras value must be stored as an empty string. A second save straight after must not write the first save's rows again. Running that against SQLite, if a test database is available, should give the same stored rows before and after the rename.